A few identifiers in the compression and buffer code are misspelled. The main one is the overwrite option on the cycle buffer, which is spelled "Owerwriting", and there is also a local "dataAvalable" in the compressor loop. Callers have to type the misspelled parameter name, and it reads badly at every call site. Please fix the spellings across the buffer, the compressor, the tests and nearby client code without changing any behaviour.

In the compressor, InitializeDictionary builds dictionaryBuffer with a named argument, enableOwerwriting: true. That name comes from the CycleBuffer constructor parameter, and the same spelling is used for the private readonly field that PutDataToBuffer and the array put path check together with bufferFreeSpace. The compress loop keeps its match result in a local called dataAvalable. It is set by FindPhraseInDictionary inside the do-while that shortens fragmentLength, and it is tested afterwards to decide whether to emit a literal record. None of this is a logic problem. It is only spelling, but the constructor parameter name is public, so any caller using a named argument depends on it.

I'm renaming the parameter and field to enableOverwriting in CycleBuffer. The named arguments in the compressor and in the ring-buffer test have to change at the same time, or the build breaks, so I probably also need to search for any other callers that pass it by name. The local dataAvailable and the pattern variables in the matrix client are private, so renaming them is safe. The existing ring test, which fills a buffer of three with five values and expects 3, 4, 5, already covers overwriting and should pass unchanged.